The hero built for the shared test world is missing pieces the game code relies on. Other heroes cannot find it as a nearby player, so the attack button never picks a player killer standing next to you. The body drops under gravity in a top-down world, so walking tests drift. The chat bubble and casting bar lack what the game draws them with, and the bubble starts visible. The hero should behave like a real one so the combat and chat tests can run.

Today the player object is tagged "Player" but sits on the default layer and has no collider. That matters because a hero is probably found by a physics query on the Player layer that hits its box, and death and respawn toggle that box. Without both, the new test where the attack button asks the server to pick a nearby player killer has nothing to find. So I put the object on the layer from LayerMask.NameToLayer("Player") and add a BoxCollider2D. The Rigidbody2D keeps its default gravity, so a hero seen from above slides down while idle, and the movement test, which reads the server's x position while a key is held, would be unreliable. I set gravityScale to 0 rather than making the body kinematic, because the movement code may still push it through physics.

The attack-area child is named "attack area". The game code probably looks it up as "AttackArea", so I rename it. I still need to check that no other code finds it under the old name.

The chat bubble is an empty child. It needs a SpriteRenderer and a "chat bubble text" child carrying TextMeshPro for the chat code to fill, and it must start inactive like the real prefab. The casting bar needs an Image. Tests should pin these down: walking moves the server copy, a player killer one unit away becomes the target, and chat shows its bubble text.